Two save paths on the customer class each carry their own copy of the same block. That block loads the rest of a customer that was taken from a search list, so the save does not send blank fields. It also keeps the name and address the list gave or the caller set since. The duplication means a fix to one copy can easily miss the other. I want this behaviour defined once, so both saves keep behaving the same. Nothing the caller sees should change.

Right now, two methods share the same opening steps. Each checks that Name is not blank. Each then checks PartialRendered, and if it is set, stashes _name, _address1, _address2, _zipcode and _city in locals, calls RenderPartial, and writes those five fields back. One of the two then builds an id string from the length of _id. The other pads the id to six characters. The explanatory comment is pasted above both copies. The only thing wrong is the duplication. If someone later adds a list-supplied field, or changes which fields survive the reload, they have to remember both places.

I'll move the block into a private method, CompletePartial, next to SetId, and put the comment on it as a doc summary. Both save paths will call it at the same point as before: after the Name check and before any id formatting. That keeps the order of validation and loading the same. A blank name still throws before any reload happens. I'm keeping it Private rather than Protected Friend, since only this class needs it. I'm also keeping the restore of all five fields inside it, rather than splitting the restore out, because the stash and the restore only make sense together around the RenderPartial call.

No callers outside these two methods need to change. A test should save a partially rendered customer after changing its name and address, through each of the two paths. It should confirm that those values are kept and that the non-list fields get filled in by the reload. It should also cover a fully loaded customer and check that RenderPartial is not called.